The offer sorting on the chain list has no test. Nothing guards that the title choice sorts offers alphabetically, or that switching back to the end-time choice puts the offer that ends latest first. A regression here would quietly give members a misleading order.

The chain list view model takes the user's sort choice through ActionIndexChangedCommand with an index and exposes the result as FilterProducts. I read index 0 as "latest end time first" and index 1 as "by title", which the assertions will check. The existing tests in this class cover opening a chain or a single store, not the order. I'd rather test through the command and the filtered list the page binds to than call a sort helper directly, because the user-visible path is what has to stay right.

The test opens the chain list with OpenChainList, runs the command on the app's dispatcher through _app.Run, and asserts the names in title order. It then switches back to index 0 and asserts the product ids 108, 107, 106. Going from 1 back to 0 also pins that re-selecting a sort really re-sorts and doesn't keep the title order. The fixture data probably needs distinct end times for those three offers so the expected order is not ambiguous. I still need to check that before relying on it.